When designs are exported from the design stage with the children's-version box ticked, on a studio that also has portrait photography turned on, the exported pages land in the wrong place. The export names the order's folder after the couple or family and baby names, the way a portrait order is named. It should use the folder that children's orders normally use. In that folder, the pages belong under their sight's subfolder. A user who ticks the children's box expects children's-order behaviour. Today the exported folder does not match what was imported, so staff cannot find the pages.

In the design form, the export paths pick a DirectoryName for the order folder. The branch for children's orders is entered when chkKidsVersion is checked or when the business type is 儿童版. Inside it, if IsPortrait is true, the name is built from the "男/家姓名" and "女/宝姓名" cells of the current row. That is the portrait naming. So a flagship studio with IsEnablePhotoEdition on and the kids box ticked gets a portrait-style folder name. It never gets the children's layout, where the pages go in a folder under the order number and then under the sight name.

The fix I want is narrow. Inside that branch, the portrait naming should apply only when the kids checkbox is not ticked, so the condition becomes IsPortrait && !chkKidsVersion.Checked. An explicit tick then wins over the portrait setting. A pure 儿童版 installation without the tick keeps its current behaviour. I considered changing how IsPortrait is computed. It is probably read by other paths, though, and I don't want portrait handling shifting elsewhere. The same branch appears twice in the form, once around line 234 and again around line 504, probably for the design export and another export path. Both need the same guard, or one button will still misplace pages.

Edge cases: a children's business type with portrait on and the box unticked still gets the name-based folder, which I am leaving alone. The refinement export ("导出精修底片") on an order with none should still report "此单未导片" rather than fail.

The test should drive the real form. It logs in as flagship with photo edition enabled and sets Ord_Type to '1'. It imports two design pages into the 海景 sight folder and ticks chkKidsVersion via OnClick. It opens the order row, exports with the rdoDesign option, and answers the folder dialog with a temp "usb" directory. It then clicks the refinement export. It should assert that no "导片出错" message appears and that "此单未导片" does appear. Most importantly, it should check that exactly two files sit under Number + "(设计片)" and then "海景" inside the chosen folder. Finally, it deletes the temp folder whatever the outcome.